The hex-area walk that applies distance modifiers around a hex, the one built on RuleVar(baseRule + distance), is private to HandyFunctionsclass. Other code, tests included, cannot use it and would have to copy its wrapping and modifier logic. Make it reachable from outside the class, with no change in behaviour.

ForHexesAround visits every hex within 4 of x,y on the given map. It calls act(hx, hy, modifier), where the modifier comes from RuleVar(baseRule + distance) and is 1 on the hex itself. At the top it picks up MapObj(map) and works hx from x - 4 to x + 4, wrapping on looping maps. It is declared Private, which is the only thing stopping wider use. HasHostileUnits in the same partial class is opening up in the same way, and a shared TestGame module is taking over the scenario setup, so this fits a move to let tests and other callers reach these helpers.

I only widen the access to Public and keep the signature and body as they are. That is better than writing a second walk elsewhere, since one copy of the wrap and distance rules cannot drift from another. Nothing else in this method needs to change. A test on a small NewGame map could check that act gets modifier 1 on the centre hex and is called for a hex at distance 4 but never for one at distance 5.